In the connect routine, the connection delay read from the DelayOnConnect setting is held in a variable called `i3`. The name says nothing about what the value is. Readers have to trace it back to learn it is a wait time in seconds before the first command. Give it a name that states its meaning, with no change in behaviour.

On connect, the code sets ConnectedState and logs. It then converts Settings.Default.DelayOnConnect to an int and stores it in `i3`. The nearby comment says that with a TFT display the wait is a fixed 10 s and the setting is ignored. Otherwise the code waits DelayOnConnect seconds, passing `i3` to PauseForTime as the first argument with 0 as the second. A name like `i3` hides that the value is in seconds. It also invites someone to reuse or confuse it with other numbered locals.

I'll rename it to `delaySeconds`, since the comment itself describes the value as seconds. The only other use of the variable is the PauseForTime call in the else branch, so that call changes too. The TFT branch doesn't use the variable, so nothing else in the method needs to change. The conversion and the call stay exactly as they are, so no behavioural test is needed. The project compiling cleanly is enough to confirm that no reference to the old name is left.